Tables that the game hands to us come back wrong. Reading a table from a chunk's environment, a metatable or the dialogue system's table wrapper builds a fresh managed wrapper on every read, so two reads are never the same object and the entries the script side stored are not the ones we see. Our table type should be the game's own Lua table: reading the same native table should always give the same instance with its contents, and a table we build should be usable by the game. Key handling, `__tostring` and sorting should keep behaving as before.

Right now `LuaTable` is a plain managed class over a managed `LuaValue`. It keys its `dict` with `new LuaValue(key)`, switches on `key.Value`, and reads `key.IsInt`/`key.IntValue` to route integer keys into `list`. `Value` and `GetTypeCode` are overrides. Every native accessor (`Chunk.Enviroment`, the metatable getters, `LuaTableWrapper.luaTable`, the `FunctionBody` slot) wraps the pointer with `new LuaTable(ptr)`. Their own comments admit the result: each read is a new wrapper, never reference-equal to the last.

The cause is that our class is not tied to the native `Language.Lua.LuaTable` class at all, so the interop layer cannot map a pointer back to a managed instance. I plan to make `LuaTable` an injected subclass bound to the native class, with a static constructor that sets `Il2CppClassPointerStore<LuaTable>.NativeClassPtr` from the `Language.Lua` namespace in Assembly-CSharp-firstpass.dll. The parameterless constructor then goes through `ClassInjector.DerivedConstructorPointer` and `DerivedConstructorBody`, and the `IntPtr` constructor is where `list`, `dict` and the string cache get built, so both paths start out with them. With that in place the accessors can use `Il2CppObjectPool.Get<LuaTable>` instead of `new LuaTable`, and the same pointer yields the same object.

Patching each accessor to cache wrappers in a dictionary would be the obvious alternative. It would still leave our table's contents disconnected from the native one, and the caches would be scattered over several files. Binding the type fixes identity once. It follows that `LuaValue` is now the interop proxy, so its members are not virtual. `Value` and `GetTypeCode` become `new`, as the nil class's members do too. I can't construct a `LuaValue` around a string or int anymore either. String keys become `LuaString` and index keys become `LuaNumber`, which needs a `Double` constructor on the proxy. `LuaFunction` is now called through `Invoke` with a `LuaValue[]`, which returns a single value rather than a list to index. `RegisterMethodFunction` has to convert a delegate over `Il2CppReferenceArray<LuaValue>` to `LuaFunc` with `DelegateSupport`, so registered methods must have exactly that shape.

For key routing I'll add one private helper that every switch uses. A `LuaString` gives its text. A `LuaNumber` gives an int when `Number == (int)Number`, and anything else gives the key itself. Edge cases: 1.5 and NaN are not whole and go to the key-itself branch. A cast of a very large double to int is unchecked, so its result needs a look. `TryCast` returns null rather than throwing for other types. `GetIntValue` runs the helper twice for a whole-number key, which is harmless.

Two behaviours shift slightly. `__tostring` used to cast the first result's `Value` to string and threw if it wasn't one; now the single result is turned to text with `ToString`. `Sort` still parses the comparer's result as text into an int and throws `FormatException` mid-sort otherwise. The quirks of `AddString` (duplicate key throws after the cache is updated) and `GetValue(string)` (a hit returns the key wrapped, not the stored value) stay as they are. Other callers of `new LuaTable(IntPtr)` and of the old `LuaValue` members still need a look.

Tests should pin down several things. Reading `Chunk.Enviroment` or a metatable twice returns the same instance with the entries set earlier. Number keys 1.0 and `LuaNumber(1)` land in `list` while 1.5 lands in `dict`. String keys set via `SetKeyValue` can be found by `GetValue(string)`. `KeyValuePairs` numbers list entries from 1. `__tostring` returning a non-string yields its text. A new `LuaTable()` starts with empty, non-null collections.